Every test class that drives the area calculation and room book modules carries its own copy of the same setup: start the module on a host, write the model XML to a temporary file, open and activate it, run the test, then shut down and delete the file. These copies are starting to drift apart, and each new test repeats the boilerplate. The view pickers in the Edit Rooms and Add Floor Area dialogs are also untested. A test should show that they offer only plan views, never 3D views, with the active plan preselected.

Right now this test class has a private `withApp(xml, job)`. It creates a `DrxAreaCalculationApp` and a `UIControlledApplication`, and asserts that `OnStartup` succeeds. It writes the XML to a `p001_<guid>.xml` file in the temp folder, opens and activates it on `host.UIApp`, and runs the job. A `finally` block then calls `OnShutdown` and deletes the file. The dialogs test has its own `model(body)` that writes a temp file. The room test's `model(rooms)` returns a path. The p013 tests have an `openModel` that does the same thing again on a bare `UIApplication`. It is the same idea three or four times, and each copy handles cleanup a little differently.

I want one shared helper that every test class calls: `Host.Open(xml, job, module)`. It takes the model XML as a string and the job. It also takes the module to start, so the area calculation tests pass `new DrxAreaCalculationApp()`. The p013 toggle test calls it without a module, so that argument is probably optional. I prefer a shared helper over a base class or an xUnit fixture. These tests need a fresh host and document per test. They already share the `p004 WinForms` collection for the dialog answering, and a fixture would keep state alive across tests, which is exactly what must not happen. With this change `model(rooms)` only builds the XML string, and the file handling lives in one place. I still need to check that the helper keeps `withApp`'s guarantees. It must assert `OnStartup` succeeded, and it must shut the module down and delete the file even when the job throws. Otherwise a failing test would leak a started module into the next test.

The conversion itself is mechanical. Each `withApp(Rooms, uiapp => ...)` becomes `Host.Open(Rooms, uiapp => ..., new DrxAreaCalculationApp())`. The `run` helper stays as it is. In the dialogs test, the standalone ribbon-text test merges into `AppStartsWithItsCommandsOnItsPanel`. That test already starts the app, so it now also checks that button 3 reads "Room Assignments" and that no button text contains "Missing String". The `System.IO` import then goes away where nothing uses it anymore.

While touching these tests I want to cover the view pickers. In Edit Rooms, `cbUseView` should list the plan views for picking manual sub-areas. With the `Rooms` model that is just "Level 1". `grdSubareas` should show the room's sub-area as a single row. I want to pin the row count at 1 so that an extra row from a buggy fill shows up.

For Add Floor Area, the real edge case is a 3D view in the model. I add `<view id="501" name="{3D}" viewType="ThreeD"/>` to `RoomsInWalls` by replacing the closing `</model>`, so the other tests using that constant are unaffected. `cbGFAUseView` must then list exactly "Level 1", with no "{3D}". Its text must be "Level 1", because view 500 is marked active. Only after these checks does the first answer press `butGFASelAutomaticDetection` as before. The second answer, the tag location and the tag's owner view 500 stay unchanged.

The tests should fix the exact item lists, not just their contents, so that both a missing plan and an extra 3D entry fail. They should also fix the preselection of the active view. The existing assertions on room parameters, family types, leaders and hidden tags stay as they are. That way the move to the shared helper is checked against behaviour the suite already knows.